The drawn water surface height, 0.355, is written down separately in several places. The fish swimmer has its own constant, and the terrain grid has another one whose comment says it mirrors the water root's shader value. Nothing keeps these copies in agreement. If someone retunes the sea height in one place, fish will float above or sink below the visible water, and the terrain bounds will clip the water mesh. I want one authoritative water surface height that the fish, the water mesh and the terrain bounds all read, so they can never disagree.

WaterFish keeps a private SURFACE_Y of 0.355f. It uses it as the top of the water column when computing `limit` from the tile floor. It uses it as the reference for each fish's depth (`posY = SURFACE_Y - lift + bob`) and for the recomputed `lift`. It places surface-mode silhouettes at SURFACE_Y + SIL_LIFT. It clamps the body below SURFACE_Y - SURFACE_GAP. It also centers the batch bounds vertically on it. Separately, TerrainGrid declares WATER_Y = 0.355f, noting it matches WaterRoot's _RF_WaterY. That value positions every water vertex and raises the chunk's top bound when `anyWater` is set. These are two hand-copied numbers describing the same thing, and the shader carries a third.

The fix is to route everything through one shared constant. I will use WaterSurface.SURFACE_Y. WaterFish drops its local const and refers to WaterSurface.SURFACE_Y everywhere it used SURFACE_Y. TerrainGrid drops WATER_Y, and its water vertex position and top bound read the same shared value. One alternative is to have WaterFish reference TerrainGrid.WATER_Y directly. That would couple fish logic to a terrain-mesh helper class, though, and leave the name tied to the grid. A neutral WaterSurface holder reads better from both places. I keep SURFACE_GAP, the depth minimums and the size constants local, because they are fish-specific.

The value stays 0.355, so behavior should not change. The clamp order still runs the top clamp before the floor clamp, so very shallow tiles still let the floor win. The 0.02 minimum column height is untouched. Anything else that hard-codes 0.355 still needs a look. That includes WaterRoot's _RF_WaterY shader property, which probably should be fed from WaterSurface.SURFACE_Y at setup rather than set independently. I should also search for other readers of TerrainGrid.WATER_Y before deleting it.

A test should pin down three things. The water vertex Y equals WaterSurface.SURFACE_Y. A swimming fish's top never exceeds WaterSurface.SURFACE_Y - SURFACE_GAP unless the floor clamp forces it. Surface-mode fish sit at WaterSurface.SURFACE_Y + SIL_LIFT. Changing the shared value in a test build should move all three together.